The serial-number validation code for the instrument controller is hard to read. The validation routines use a short, unclear name for the serial being checked, and the same generic placeholder name stands for two different things: the descriptor derived from a serial, and a serial with its leading zeros trimmed. Readers have to trace each use to see what a variable holds. I want these names to say what they hold, so the length, digit, "00"-prefix and descriptor checks read clearly. Validation results, error messages and trace output must stay exactly as they are today.

Three routines are involved. The first takes an optional serialNumber, a forceDouble0 flag and an error-message output. It accepts 6 or 8 characters, rejects anything that is not 8 when forceDouble0 is set, checks that every character is a digit, and optionally requires a leading "00". Its last check compares the descriptor derived from the serial against Descriptor. IsSerialNumberValid runs the same checks without error messages and accepts only length 8. The third routine, probably InstrumentDescriptorFromSerial, trims leading zeros and switches on the first two remaining characters, such as "46" for Ventana.

The readability problem is naming. The serial under test is called ss in both validators. The name temp is used in the validators for the result of InstrumentDescriptorFromSerial and, in the descriptor routine, for the zero-trimmed string. One name holds two unrelated kinds of value, so a reader cannot tell from the name alone whether a comparison is between strings or descriptors. The explanatory comments also refer to ss[0] and ss[1], which tells the reader nothing.

I'm renaming ss to serial, the descriptor result to serialDescriptor, and the trimmed string to trimmedSerial. In the descriptor routine the parameter is already called serial, so the new local there gets a different name to avoid shadowing. I could also merge the two validators or pull the shared digit and prefix checks into a helper, since the code clearly repeats itself. But that would change structure and risk changing behaviour. For example, the first validator reads the stored serial through the InstrumentSerialNumber getter before it looks at serialNumber, and that getter may clear an invalid stored value. A pure rename keeps that ordering and every side effect untouched, and that is the point of this pass. Any change in behaviour belongs in separate work that can be reviewed as such.

Edge cases only matter here to confirm that nothing moves. The index accesses to the first two characters are still guarded by the length checks that come before them. The trimmed-length check below 2 still returns InstrumentType unchanged. The digit test still compares against character codes 48 and 57. Every error string and every trace format string stays the same, including the "IsSerialNumberValid" prefix that the first routine also uses. Only the interpolated variable names change. The comments that mention the indexed characters need updating to the new name so they stay accurate.

Nothing outside these methods should need to change, because all renamed identifiers are locals. No parameter, property or public signature is touched. I still want a quick search of the project for any reflection or string-based lookups that might depend on these names, though that seems unlikely for locals.

Tests should pin down the current results so the rename provably changes nothing. Cover an 8-digit serial with the matching prefix, a 6-digit serial in the first validator with and without forceDouble0, a non-digit character, a serial without "00" under forceDouble0, and a well-formed serial for a different instrument type. For each, check the boolean result and the exact errorMessage text. For the descriptor routine, "00460000" and "460000" should give the same descriptor, and a serial that trims to fewer than two characters should give the existing InstrumentType.